The organization and object pickers set FDictionary's TypeData and TypeChange from EDataType members (Dis_Organization, Dis_Object), even though those values are FDictionary's own code-data mode values. Callers elsewhere pass bare numbers. Every caller should use one consistent set of named values so the dialog opens the intended dictionary.

Right now the organization picker sets both fOrg.TypeData and fOrg.TypeChange to (int)EDataType.Dis_Organization. The object picker sets TypeData to (int)EDataType.Dis_Object and TypeChange to (int)EDataType.Dis_Organization. These ints are interpreted by FDictionary, so casting from an unrelated enum ties the dialog mode to EDataType's numbering. Other callers pass literals such as 1 and 4, which hide the meaning entirely. I'm switching everything to ECodeDataType, which is the type the dialog's mode values should come from. Here that means Organizations and Objects. The ABC analysis form and the user picker get Objects and Users the same way.

The risk is the numeric values. If ECodeDataType.Objects is not equal to the old Dis_Object value, or Organizations differs from Dis_Organization, the selected dictionary changes. I still need to check that against how FDictionary handles these numbers.

Several callers keep TypeChange = 5. That value has no ECodeDataType name yet, and I'll leave it as is.

A test should pin down that each picker opens the organizations, objects or users list as before.